Customs office codes of 5 or 8 digits fail validation on BorderCustomsOfficeCode, and only 2-digit codes pass. The field should accept a value that is exactly 2, 5 or 8 digits and nothing else. This matters because real codes are routinely 8 digits.

BorderCustomsOfficeCode is validated with the unanchored alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand the RegularExpression attribute, it takes the first match and requires it to start at index 0 and cover the whole value. With "12345678", the leftmost alternative, [0-9]{2}, wins and matches only "12". That first match is shorter than the input, so a valid 8-digit code is rejected, and a 5-digit code fails the same way. Any other code that checks this pattern with a plain IsMatch would have the opposite problem: it would accept a value like "12abc". I would still need to look at whether such code exists.

I will wrap the alternatives as ^(?:...)$. The anchors force the engine to backtrack to whichever alternative spans the whole string. This fixes the attribute case and any plain IsMatch check alike. Reordering the alternatives from longest to shortest would only patch the attribute case, so I prefer the anchors. The same pattern sits on many CustomsOfficeCode-style properties across versions, and the CommodityCode and railway StationCode patterns share the same flaw. All of those get the same treatment so the versions stay consistent.

A test should confirm that 2-, 5- and 8-digit values pass. It should also confirm that 3, 6, 7 and 9 digits, and values with trailing letters, fail.